On the pick-full-container-list screen, the button that switches to an empty container does nothing when tapped, because its click handler is never hooked up. Tapping it should run the switch-container action like the other buttons on this screen, so pickers can carry on without getting stuck.

In OnCreate the activity finds each button by resource id and attaches its Click handler. The Complete, HeaderText and Ok buttons are wired this way. The switch-container handler, PickFullContainerListSwitchContainer_Click, is attached to Resource.Id.PickFullContainerListSwitchContainer. The layout probably names that button PickFullContainerListEmptyContainer, so the handler lands on the wrong id or on nothing. The similar mismatches in other activities (OK versus Ok, SelectProduct versus ChangeProduct) point to the code and the layouts having drifted apart.

I'll look the button up by PickFullContainerListEmptyContainer and keep the existing handler name, since the handler's behaviour is correct and only the lookup id is wrong. Renaming the id in the layout would also work, but the layout seems to be the reference that the other activities are being brought in line with. I still need to check that no other code refers to the old id. A test should tap the empty-container button and confirm the switch-container action fires.